The Unstuck button on the graphics options page has no test coverage. When the player confirms it, they should end up in Section_03 with no exceptions. The menu key should then close the options. Walking to Section_03's exit should bring them back to the first village section. Without a test, a regression could leave a player who pressed Unstuck stranded, or send them somewhere with no working way back.

The session job tests already drive the options pages through OptionsPage, Scenes.Press and JobSteps. There is a neighbouring test for the hunger toggle. Unstuck is a different kind of feature: it asks for confirmation through the YesNoDialog and then loads a scene, so the test has to press the button and wait a frame for the dialog. Then it presses YesButton and runs until Section_03 is loaded or something throws, with a frame cap. It should assert run.Thrown is empty and that _atlas.CurrentScene is "Section_03".

Arriving is only half the guarantee. The part that matters to a stuck player is that Section_03 is not a dead end. So I pinned it down further. First, pressing OpenMainMenu closes the options and leaves MenuOpen false; otherwise clicks would probably land on the menu rather than the ground. Second, a left click at Section_00_Transition's world position, sent through the player's OnGroundClick with a PointerEventData, should reach Scenes.FirstSection.

The Scenes transition table lists each section's exit, offset and destination. Section_04 already routes Section_00_Transition to FirstSection at "Start". I'm adding the same row for Section_03 so the table-driven transition checks cover it too. The dedicated test still walks the real Unstuck path, because that also exercises the dialog and the menu closing, which the table cannot.